On the order edit screen, the right-click menu on the lines grid offers Edit and Delete, but neither does anything. Today a user who wants to fix a line's quantity, unit, price override or, on a credit, its reason must delete the line and add it again. Edit should open the familiar line entry screen filled with the selected line's values and save whatever the user changes back to that line. Delete should behave exactly like the Delete Line button. After either one, the grid and the order totals should refresh.

The lines grid already tracks the clicked row in mintSelItemRow and the item in mstrSelItemNo. btnLineDel_Click uses them and already handles the case where nothing is selected. Its context menu has EditToolStripMenuItem and DeleteToolStripMenuItem, but neither is hooked to anything. Delete is the easy half: I add DeleteToolStripMenuItem.Click to the Handles clause of btnLineDel_Click. That way the menu and the button cannot drift apart, and the menu picks up the no-selection guard for free.

For Edit, I could build a new dialog or make the grid editable. Instead I reuse frmLANTAZOOrderLine, the screen used when adding an item. Users already know it, and it already handles units, the price override and the credit reason. It works on a clsLANTAZOSelItem, so I load the line with objLines.LoadLine(mintSelItemRow) and copy item, description, unit, quantity, price, override and CR into one. The dialog lists units from objDEItem, which expects a row laid out like the item file: a topic column first, then the ITEMS columns. So I load the item through clsSQLItem, copy its table, and add a Topic column with the constant 'IB' at ordinal 0. If the item no longer loads, I skip that fill rather than fail. The unit list is then probably empty, which is worth checking. I pass "C" when intType is 1, so the reason field only appears on credits, and I pass the order's strDefaultCR.

Cancel puts the loaded values back, so after the dialog closes I compare each field with the line and write only what differs. The unit has to go first through UpdateUnit, because the later calls are keyed on item plus unit and must use the new unit. Quantity and price are compared with Val. That way a format difference such as "1" against "1.00" does not trigger a write. Price needs a method that does not exist yet, so I add UpdatePrice to clsSQLOrderLines. It sets OrderLines.Price for the order, item and unit, and 0 means no override. It touches every line of that item and unit, the same way the other updates key their rows. The reason is written only on credits. The dialog stores a blank for "use the order default", so I trim it before UpdateReason. I still need to confirm the exact signatures of UpdateUnit, UpdateQty and UpdateReason.

Any failed update throws with objLines.strError and ends up in the status message, the same way the rest of the form reports errors. When all updates succeed, RefreshGridNew and UpdatePrices refresh the grid and totals, and the status line reports the edited item.

Tests should cover several cases. Cancel must leave the line untouched. Changing both unit and quantity must leave one line with the new unit and quantity, not a stray row under the old unit. Setting the override to 0 must clear it. On a non-credit order the reason must never be written. A blank reason on a credit must fall back to the default. The menu's Delete must behave exactly like the button, including when no row is selected.